The battery display on this device page reacts to battery events from any device, and it picks its colour from whichever device is globally current. When several devices are connected, the page can show another device's level or the wrong colour. It should reflect only its own device.

Right now BatteryCallback ignores its device argument. Every battery event sets BatteryLevel, whatever device raised it. The colour is then decided by casting Global.CurrDevice to IBattery and comparing the level against that object's LowLevel. So an event from a second device overwrites this page's level. Even for the right device, the threshold can come from a different device if the global current one differs from bj, the device this page shows.

The fix is to return early unless the device passed in is bj. After that check, the IBattery cast is done on the device argument itself. I could instead compare against Global.CurrDevice, but the page is tied to bj, and that is the device it must track. The doc comment must change to say the callback now filters by device. A test should raise battery events from a different device and confirm BatteryLevel and ShowCharge stay as they were. It should also confirm that bj's own LowLevel decides the red, blue or green band.